The monitors' temporary show only hides the other monitors on the first show of a session. A second show of a different kind, such as Show all after a subject-specific show, leaves the earlier shown monitors visible, so the mask is wrong. Every show should display only its own set, and Restore should still bring back what was visible before the session.

Today, when `show` is true, the loop over `DataCenter.Instance.AmMonitors` sits entirely inside `if (_isFirstShow)`. That loop calls `SaveDrawableState`, sets `IsVisible` to false and clears `Color` on each assigned geometry. So on any later show in the same session nothing is hidden, and the monitors from the previous show stay on screen beside the new set. The save has to stay limited to the first show, or Restore would bring back the masked state rather than the user's. I can't just drop the guard. I move it so it covers only `SaveDrawableState`, and the hiding and colour reset happen on every show. The boundary conditions command has the same flaw and gets the same fix.

The test case to cover is a first show of one subject, then a second show of another subject in the same session. After the second show, monitors from the first show must be hidden. After Escape, everything that was visible before the session must be visible again. A monitor-side test like this probably needs writing, mirroring the conditions test, which runs a point show and then a curve show.